Track-choice entities with a computed full name ("Song (Artist)") cannot round-trip through the data contract serializer, so saving and reloading a choice fails. They should serialize and deserialize cleanly, keep the full name derived from track and artist, and refresh bound views when the track name changes.

Right now `FullName` is an expression-bodied, getter-only property marked `[DataMember]`. The data contract serializer needs a setter on every data member, even a private one, so this type probably fails to serialize at all. I could drop `[DataMember]`, but that would remove the name from the serialized output. Instead I give it a private setter that does nothing. The getter keeps computing from `_trackName`, `_artistName` and `_soloNomeTraccia`, so stored text can never override it. A null artist still yields "T ()", and the doc comment needs to say the setter ignores its value. `TracceSfidaItem.FullName` needs the same treatment, and `Classifica` needs `[DataMember]` so it gets carried too.

`FullName` also depends on the track name, yet the `TrackName` setter only raises `TrackName`. Bindings on `FullName` go stale until something else fires, so that setter should also notify `FullName`. I still need to check whether the `ArtistName` and `SoloNomeTraccia` setters do the same. A test should round-trip a choice through `DataContractSerializer` and assert that `FullName` reads "Brano (Artista)" afterwards.